The rule tests check the heist's TAKE counter by looking for any screen line that merely contains a fragment such as "[text] $5,257". A fragment match is loose. Colour codes placed inside the text can stop a real amount from matching, and a larger amount that happens to begin with the same digits can match by mistake. The take assertions should pass only when the counter line, with its colour codes ignored, reads exactly the expected amount. Separately, nearly every test repeats the same "walk to a spot, press Context" pair, which is noisy and should read as one step.

Today `Play.Shown` passes if any entry in `Screen.Lines` contains the given substring. The take tests in this file use it with strings like "[text] $5,257" and "[text] $1,000,0". That check is fragile in both directions. If the drawn text carries `~x~` colour markers between the prefix and the digits, the substring never appears. If the amount is longer than the expected one, a prefix still matches. So I want a separate `TakeShown(amount)` in the `Play` helper. It keeps only lines that start with "[text] ", strips every `~.~` code with a regex, and requires equality with "[text] " plus the amount. `Shown` stays as it is, because the other assertions, such as "You were detected." or "[text] ~r~%100", really are containment checks. The overheat line in particular includes its colour code on purpose, so stripping codes there would change what it tests.

The other need is readability. Goto followed by `Press(GTA.Control.Context)` appears across the rule tests, the job tests and the `Play` helpers, including StartByMainDoor, LootGroundCoke, MeetZelnick, BlowSecureDoor, CutGlass and Deliver. I'll add `ContextAt` with a Vector3 overload and a float-triple overload, and replace every such pair. Plain `Goto` calls that aren't followed by Context, like the walk to SecondFloor, stay as they are.

Alongside this, the mod resets `ccsai = 0` where the other heist state is cleared at start. That belongs with the reset of totaltake and the blips, so a fresh run doesn't inherit a value from an earlier one. What the tests must pin down: the wrong-row and detection rules are unchanged. The quiet meeting-room route shows exactly $5,257 with no wanted level. In the glass case test, the $1,000,0 take must not appear while the case is still intact after the overheat, and must appear once `CutGlass` finishes.